The localisation code is hard to read because of odd naming. The language-setting property is called `Language2` and sits behind a redundant backing field. The translation function's key parameter is called `sk`. Similar suffixed names appear in other settings and manifest classes. Clean the names up so the code reads plainly, without changing behaviour or the stored JSON format ("Lang").

Right now `LanguageSetting` exposes `Language2`, a property with a hand-written private field `language` behind it, and `[JsonPropertyName("Lang")]` maps it to the "Lang" key. `Loc` reads the saved code with a property pattern on `Language2`, checks that the code appears in `Available`, and when saving creates a setting with `Language2 = Language`. `T(string sk, ...)` looks `sk` up in the current language's map unless the language is `Paths.DefaultLanguage`. It then returns the text unformatted when there are no arguments, and otherwise passes it to `string.Format`. The "2" suffix and `sk` have no meaning I can find, so I am renaming them. That means `Language` as an auto-property, and `key` for the parameter, which also matches the doc comment "Translate a stable key".

Renaming the property to `Language` is safe for the file format because the JSON name is pinned by the attribute. Existing files keep loading. Inside the `Loc` object initializer, `Language = Language` binds the left side to the setting's property and the right side to `Loc.Language`, so that reads correctly. The comment that mentions `Language2` needs updating too. I am doing the same cleanup on the backup manifest, the update manifest, the vault password comparison and the credential matcher. Tests should check that a file containing "Lang" still round-trips, that an unknown code falls back, and that `T` still returns untranslated keys unchanged.